The developer tools can't be reached in a normal run: even with the option switched on, the development console never appears. When it does appear, a selected character offers only an "Act" tab, so there is no way to see what the AI is weighing or how it scores its choices. Developers need both to debug AI behaviour. The codex and the developer tools also have no tests that start the game as a player would and check what ends up on screen. I want the tools reachable from the options menu and an AI view, with its calculations, for each character, both covered by tests.

Right now `FeatureToggles.DevTools` is a hard-coded false, so the whole developer tooling is switched off at build level. Turning it on in OPTIONS does nothing useful because the gate above it is closed. Inside `DevelopmentHelper`, when the focused entity is a `CharacterView`, the tab list gets only "Act". The AI inspection screens (the visualization and the per-action utility breakdown) have no entry point from the character panel.

The smallest fix is to flip the toggle to true and add an "AI" tab next to "Act" for characters. I'm not building a separate menu or hotkey path, because the helper already builds tabs per entity and remembers the selected one in `SelectedTabByEntity`. One more string in that list fits how the other tabs work. The runtime On/Off option still decides whether a player sees the console, so enabling the build flag shouldn't expose it by default. That is worth confirming in the options code.

In the tests I follow the existing pattern: run the program with `StartRun`, take the printed screens, and check text with `Shows`. For the codex I open it with "click ?", then open Military, and check the last two screens. I match "Text: Codex\n" with the newline so the list screen isn't confused with "Codex: Military". For job 27 I turn the option on, escape, start a new game, and open the console with BackQuote. Then I go through Event Handler and the new AI tab to Show AI Visualization, then "+ Court" and Analyze. I check the last three screens. They should show the console with "Run the AI's turn" and "No entity focused", then Tomas Vale's panel with Act, Show AI Logs and Show AI Visualization, and finally the visualization listing Hold Feast with its utility, gain weight and risk weight.

I also add a reusable step sequence for the choose-a-star-system panel. Each step is a function of the output so far. While that panel is the latest screen, it clicks the next system found by the "Name Label: Name" pattern on the first screen, then takes a screen. Once the panel is gone it only advances frames. It tries at most 60 systems, which bounds the run if no click is accepted. No test uses this sequence yet; the one that will probably belongs to a later job and still needs its own check.